When several inserts for the same book run at the same time, they can read the same current folio (FOL_ACT) from dbconf_bloq and end up with duplicate master IDs in gMaestraSat. Concurrent registrations for a book should each get a distinct ID.

In the else branch, the generated SQL batch reads cve_bloq and FOL_ACT from dbconf_bloq into @BookId and @IdMaestra for the active book matching BookName. It then inserts into gMaestraSat. It is a plain select with no lock hint, so under the default isolation two sessions can both read the same FOL_ACT before either moves it forward. The advancing of the folio probably happens later in the same batch, and I still need to check that. Both sessions then insert rows carrying the same @IdMaestra.

The smallest fix is to add updlock and holdlock table hints to that select. Only one session can hold the update lock on the book row, and holdlock keeps it until the transaction ends, so a second reader waits for the first to finish. I prefer this over raising the isolation level for the whole connection or replacing FOL_ACT with a sequence, because it keeps the scope small and the schema unchanged. The lock lasts only as long as the transaction, so I need to confirm that the batch runs inside one. A test should fire parallel inserts for the same book and assert that the IdMaestra values are all distinct, with no deadlocks.